The automation test in AutomationTests is unreliable. It waits up to 20 seconds for the trade-action dialog to open on the condition's instrument in the right account by itself. That is not how a user works, and the dialog's first pick is not guaranteed to match. The test also runs on top of order toasts left over from earlier trading, and those can get in the way. The test should follow what a user actually does. It should let the dialog finish loading, pick the instrument for the account, and clear leftover toasts before the other account trades. The same toast clean-up is wanted in the toast test.

Right now the AddEditTradeActionViewModel branch does everything in one Eventually call. It waits until IsLoading is false, TicketData.SelectedAccount is the account, and SelectedInstrument's SymbolSW is the spot symbol, with a 20-second timeout and a long diagnostic message. This assumes the dialog lands by default on the condition's instrument in the last loaded account. That default probably depends on load order and on which account was loaded last, so the test ends up checking an accident instead of the behaviour we care about.

I'll split this into two steps. First I wait only for the dialog to stop loading, so its own first pick can't overwrite mine afterwards. Then I do what a user does. I execute InstrumentSelectionButton.SelectInstrumentCommand with the view model that DesktopServices.InstrumentsService.GetInstrumentViewModel returns for the spot symbol on SimExchange, using the account's KeyDTO. After that I wait for the ticket to follow the pick, meaning both the account and the instrument match. I could have kept the long timeout and the assumption about the dialog's default, but that pins down an incidental default and not the flow. The later steps stay as they are: selecting the market ticket, choosing Buy, and setting the quantity.

The second issue is toasts. Earlier tests leave fill toasts behind, and those can interfere with what this test and ToastTests see. Before the other account places its market order, I'll call DismissAll on the IToastService I get from the fixture, acting as a user who presses "Dismiss all". I'll do the same in ToastTests before it places its perpetual order. The tests should still confirm that the automation buys only after the other account's trade, and that a fill toast shows up even after earlier toasts have been cleared.